The Analyse button in the offline spy panel's toolbar does nothing when clicked. With a spy file open, it should analyse that file again, the same way as after a real-time change. That lets the user refresh the offline view without reopening the file.

Today toolStripButton_Analyse_Click is an empty handler sitting in the "currently not used methods" region, so clicking Analyse has no effect. The panel already has what a re-analysis needs. There is the stored OfflineSpyFileName, and there is daliSpyReader.SetFilenameAndAnalyseFile, which takes a DlgAnalysingFinished callback. I would reuse that path instead of building a separate refresh routine, so the result arrives through the same finished handler as any other analysis.

The guard matters. If no file is open, meaning the name is null or empty, the click should do nothing. If SetFilenameAndAnalyseFile returns false, I leave the UI alone. When the call succeeds, I switch toolStripProgressBarFileRead to Marquee and make it visible. I also clear baseListControlOfflineSpy with SetContainer(null), so stale rows are not shown while the analysis runs.

A test should cover three cases:
- Clicking with no file open changes nothing.
- Clicking with a file open shows the marquee and empties the list.
- The list fills again once DlgAnalysingFinished fires.

What the null third argument to SetFilenameAndAnalyseFile stands for still needs a look.